The printed and previewed reports have four faults. With the start page ticked, the start page (window title and date) comes out after the calculation instead of as page one. A report text containing a line break, such as 901's verdict, fits in a one-line box, so its second line is cut off. When a line too long for the page is broken into pieces, such as 302's "w.net.fin= … > 0.004 * 3575 = 14.3 mm", a piece can lose its last word. The preview window has no close box under our window manager and cannot be closed. All four should be fixed, with tests.

Today the start page is added after all other pages, so a reader opens the report on the calculation and finds the title and date at the end. For text, each report line seems to become one text brick sized to a single line. A text with an embedded "\n" is therefore drawn in a box one line high, and everything after the break is clipped. Pieces of a line broken at spaces are measured and given a width, but drawing comes out slightly wider than measuring. The last word then wraps inside its own box, and that second line is clipped too. That is why values like "3575" disappear. The preview is shown modally, and since no close box appears, the user has no way out and the main window stays disabled.

My plan is to write a "\n" in a report text as separate bricks, one per line, at the same x with increasing y, rather than growing one box to several lines. That keeps every brick one line high, the same as the rest of the layout, and page breaking still works line by line. For the broken pieces, widening the measured box by a fudge factor would just move the problem. Drawing each piece with NoWrap | NoClip fixes it at the source, because the text can never wrap or be cut whatever the small width mismatch. The start page should be produced first, not appended. The preview should end its dialog on Escape and also when its window is destroyed from outside, so the modal loop always returns and the owner is enabled again.

To check layout without a PDF round trip, I'll read the pages' bricks directly. The Page class keeps a non-public "Bricks" list of brick/rectangle pairs. I'll pull it by reflection and keep the TextBricks with their rectangles. A parallel test elsewhere reads 901's verdict the same way, so the approach is consistent.

The tests should pin down the following. For 901 with its defaults, no text brick may contain "\n". There must be one brick that starts with "n knooppen" and ends with "benodigd", and another that is exactly "1 knoop per 1 [-]". They must share X, with the second lower. For 302 with its defaults, I'll take the brick starting with "w.net.fin" and the next one. They must share X, the second must be lower, and joined with a space they must contain "> 0.004 * 3575 = 14.3 mm". Both must carry exactly NoWrap | NoClip. For the start page, I'll use module 105 through ExportPdf with the start page option ticked and the other two options off. Today's short date must be on page one and on no later page, and "lbd = 497 mm" must appear after page one, which shows the calculation follows.

The preview test needs care because ShowDialog blocks. I'll start a 300 ms timer before each ShowDialog that closes the preview one way, and after it returns assert that the preview is not visible and the main window is enabled. I'll run this twice, once per close path. Escape is simulated by building a WM_KEYDOWN message and invoking Form.ProcessCmdKey by reflection. Outside destruction goes through libX11: open a separate display connection, XDestroyWindow on the form's handle, and close the connection, which mirrors another program killing the window.

Edge cases to watch: the 302 test assumes the line breaks into exactly two pieces at its default span. The destroy path depends on X11 being the display, which the test environment probably provides. Reusing the same preview form after its window was destroyed means handle recreation has to work for the second round, so I run the destroy case first, which also checks that.